The co-op menu code casts `title.titleSprite` to `app.vis.Visual` just to set `visible`. The splash code likewise wraps every `app.vis.Rect` argument in `Il2CppSystem.Object`. This noise hides intent and is easy to get wrong. The call sites should read as plain C#, and hiding and showing the menu must behave exactly as it does now.

Right now, `CoopMenu` hides the title sprite when a page is shown and restores it in the matching restore path. Both sites reach `visible` by first casting `title.titleSprite` to `app.vis.Visual`. The splash code does the same kind of thing when it builds `app.vis.Rect` values, boxing each int into `Il2CppSystem.Object`. Since the splash `Rect` arguments are becoming plain ints, the titleSprite type probably exposes `visible` directly now too. So I drop the cast and set `title.titleSprite.visible` directly. I keep the null checks around it and leave `setAllButtonsActive` and the label refresh alone.

This only works if the binding actually exposes `visible` on that sprite's type, so I should check that it compiles. I also need to check that the property still writes through to the game's object rather than to a copy. A test should pin down that opening a co-op page hides the title sprite, and that returning restores both the sprite and the stock buttons.